Vertex and ring enumeration on multipolygons runs through hand-written enumerator classes that are hard to read and keep in step with the iterator methods beside them. Rings also cannot take part in the shared containment nesting. Enumeration should give the same sequences while the rings nest properly.

Right now the 2D vertex property builds a PolygonVertexEnumerator with a -2 start state and `emi=this`. The ring-source property does the same with PolygonRingSourceEnumerator and `elr`. A static EnumerateVertices3D wraps a LineString in a LineVertex3DEnumerator. The other part of the partial MultiPolygon already has yield-based GetVertices3D. It now also exposes an internal EnumerateVertices3D with the same signature. Keeping the old static here would therefore clash, so it goes. Both properties delegate to GetVertices2D() and GetVertices3D(). That keeps one definition of the ordering: exterior ring first, then that polygon's interior rings, polygon by polygon. Enumeration stays deferred either way.

The nested ring holder, which stores `ring` and `interiorPoint`, has to plug into the new containment tree. It overrides NestingRing and NestingPoint and adds an `eln()` accessor to the ring. I still need to check that its declaration derives from RingItemBase. Tests should pin down several things. Vertices2D and the ring source should yield the same points in the same order as before. An empty multipolygon should yield nothing. A polygon with a hole should nest that hole under its exterior ring.